From the vineyard projects' generation query (BdgCIGeneracionObraFinca), asking to open a row's project opens the Obras form without that project. The project number is matched against the wrong field. Opening from the grid should land on the row's own project, so the user can go straight to it.

AbrirObra exits if the row has no IDObra. If the Obras form (CN_Obras) is already open it closes it, then reopens it with a StringFilterItem. That filter compares the IDObra field with the grid's NObra value. IDObra is the internal numeric key and NObra is the project's visible code, so the filter probably matches no project, or the wrong one. The fix is to filter on NObra, so the field and the value come from the same column.

I could instead pass IDObra with a numeric filter item. But the current code already takes NObra from the grid and builds a string filter, so changing only the field name is the smallest fix. I'm leaving the guard on IDObra as it is. A test should open a known project from this query and check that the Obras form shows that project's NObra. That is what the new tests in other parts do for the OBRAFINCA screen.